The toolbar badge helper quietly skips its work when there is no current activity, so a badge that never appears leaves no trace of why. A missing activity should be reported as an error rather than hidden, and the comment should describe what is actually tolerated.

Right now the badge update runs inside Device.BeginInvokeOnMainThread. It reads Xamarin.Essentials.Platform.CurrentActivity and uses activity?.FindViewById, so a null activity gives a null toolbar. The guard then turns that into a silent no-op. The comment says so too: "no activity or toolbar". This merges two different cases. A missing toolbar on some screen is a normal case and should stay a no-op. A missing activity means the call came at a point where there is no foreground activity, and that deserves to surface.

I am dropping the null-conditional on activity so a null activity throws instead of disappearing. The toolbar null check, the empty-value check and the index bound stay. The bound is toolbar.Menu.Size() > toolbarItemIndex. I am also rewording the comment so it no longer claims missing activities are handled. Before relying on this, I still need to check which callers can invoke it during startup or while the app is in the background. The exception will be raised on the main-thread callback, not at the call site. A test should pin down that a missing toolbar, an empty value, or an out-of-range index leaves the badge unchanged.